The Mattermost notification publisher mishandles two kinds of failed responses. When the server returns a rate-limit response with a future reset time in its headers, that time appears in the error message, but the publisher is not actually told to pause until then. Separately, an error response whose body is not valid JSON causes an exception instead of an error report. Both should produce a proper retryable or failed result with a correct pause time and a readable message.

In the rate-limit branch, which is taken on status 429 or a description containing "exceeded the rate limit", `failResult.PublisherPauseUntilTime` is assigned only inside the block that replaces a missing or past `resetTimeAfter` with the fallback delay. When the headers give a valid future reset time, the message says "Waiting until …", but the pause field stays unset. The publisher then probably retries sooner than the server allows. The fix is to move the assignment out of that conditional so both paths set it to the same `resetTimeAfter` that the message reports. I prefer this to duplicating the assignment in an else branch. The two paths can't drift apart this way, and `resetTimeAfter.Value` is already relied on as non-null after the block.

In the general error branch, non-whitespace content goes straight into `JObject.Parse`. An HTML error page or a proxy's plain-text body throws a `JsonReaderException` out of the handler. I'll catch that specific exception and leave `errorMessageObj` null so the existing fallback can report the raw content. Valid JSON that isn't an object, such as an array, also throws a `JsonReaderException` from `JObject.Parse`. So the same catch covers it without catching anything else. `JsonReaderException` needs the Newtonsoft.Json namespace, so I also have to check the usings.

Tests should pin down three things: a 429 with a future reset header sets the pause to exactly that time, a 429 without one falls back to the delay, and an error with an HTML body returns a failure result that includes the raw content.